When the server sends a point adjustment larger than the player's balance, the game clears the player's board to recover stakes in play at any point in the round, not just while bets can still be placed. When even stakes in play can't cover it, the player gets no alert. Stakes should only be pulled back during betting, and the player should always be told when an adjustment can't be covered.

Today UpdateAdjustPointResponse deducts `data` directly when the balance covers it. If only balance plus `inPlay` covers it, it shows the "Insufficient Balance..\nContact admin." alert, calls SendClearRequest, and deducts. It checks nothing about `gameState`, so stakes can be cleared after betting has closed. When neither condition holds, nothing is deducted and no alert is shown, yet UpdateBalance and the rest of the method still run. I'll require `gameState == GameState.COUNTDOWN` for the clearing branch. I'll also add a final branch that shows the same alert and returns early, so the balance is left untouched and UpdateBalance and anything after it are skipped.

A case that changes is outside COUNTDOWN where balance plus `inPlay` would have covered the charge. It now takes the alert-and-return path instead of clearing the board. The balance-sufficient path is unchanged, including equality. GameR carries an identical method and needs the same edit, along with the doc comments in both files. Tests should pin down three cases. In COUNTDOWN with `inPlay` covering the shortfall, the board clears and the charge is deducted. Outside COUNTDOWN with the same numbers, no clear request is sent, the balance is unchanged and the alert is shown. When the player is short even with stakes in play, the alert appears and UpdateBalance is not called.